Pivot grid widgets show wrong grand totals for count, average and distinct count measures. The pivot is fed rows that are already summarised by its row and column fields. Its totals are then worked out by summarising those summaries again. For example, a Count of Sales grand total shows the number of regions rather than the number of sales, and an Average shows the mean of the regional averages. Grand total rows, grand total columns and the overall total should match those of the underlying data, because users read these figures as real totals.

Today the pivot engine takes its `ItemsSource` rows as they are. For each body row it filters them by the row key. For the grand total row it uses all of them. Each value cell, the grand total column cells included, goes through `ValueCell`, which applies `SummaryEngine.Summarise` with the measure's summary type to whatever rows it gets. For sums, minimums and maximums, summarising summaries gives the right answer. For a count it counts summarised rows. For an average it averages averages, with no weighting. For a distinct count it counts distinct counts. In the new test data, East and West count 2 and 3 sales and average 7.5 and 10. The true totals are 5 and 9, but the current code reports the number of regions and the plain mean of the two averages.

I can't repair this inside the engine. Summing counts would fix Count. A weighted average would need counts the rows may not carry. A distinct count can't be recovered from per-group distinct counts at all. Feeding the engine raw rows would probably give up the summarisation the widget already has the data layer do. So the totals have to come from the source, summarised by exactly the fields each total is grouped by. I'll give the engine a delegate that, given those fields, returns the source's rows summarised by them. The grand total row uses the rows grouped by the column fields. The grand total column uses the rows grouped by the row fields, filtered by the row key. The corner cell uses the rows grouped by no fields. When the delegate is set, each cell's group holds one row already summarised, so `ValueCell` takes that single value as a double instead of summarising again. Without the delegate, totals fall back to the existing rows, so other callers keep today's behaviour.

There are some edge cases. Totals by row fields and the grand total are only needed where there are column fields. I'll fetch them only then and leave them null otherwise. That depends on `totalMeasures` yielding nothing when there are no column fields, which still needs a check. Empty groups and null or DBNull values still give a null cell. Each call to the delegate is another query, so I keep it to at most three per build.

The pivot grid widget has to supply the delegate. It should apply the same filter as the main data, with the requested fields plus the report's column elements, and put the result through the same null-handling and date-format steps. The test should add a pivot by Region with Count(Sales), Avg(Sales) and DCount(Product). It should check that the body cells read 2 and 3, 7.5 and 10, and 2 and 3, and that the grand totals read 5, 9 and 3.